Several enemy attacks fire a ring of bullets: the question-mark boss, the spider boss head, the shrinker enemies and the core enemies. In each, the per-bullet vector is held in a local called `slope`. It is really a unit direction built from sin and cos, then scaled for spawn offset and speed. The name suggests a rise-over-run ratio, which misleads anyone reading or tuning these patterns. The vector should be named for what it is, consistently across all four attacks. Gameplay must not change: bullet counts, angles, offsets and speeds stay exactly as they are.

Each of the four ring attacks works the same way. It computes an angular step, either TwoPi over 17, over 6, or over the shrinker's side count plus one. It then loops and, for each bullet, sets X to the sine and Y to minus the cosine of the base rotation plus the step times the index. It normalizes the vector and spawns a bullet. The bullet starts 15 px out from the shooter's position along that vector and moves at that vector times 8. The shrinker adds a quarter turn, PiOver2, to its base angle. The question boss queues its bullets into enemiesToAdd with an explicit skin. The other three go through spawnEnemyBullet.

The trouble is only the name. `slope` reads like a gradient, a single ratio or an unnormalized delta between two points. Here the vector is explicitly a unit heading, and the comments on the question-boss block already describe it as angle-to-direction conversion. Someone changing speed or spread has to work out from the math that "slope" means "which way this bullet goes". `direction` says that directly, and it reads naturally in the spawn calls: position plus direction times 15, velocity direction times 8.

The duplication across the four blocks suggests a larger alternative: pull the ring into a shared helper that takes the centre, base angle, count and spawn function. I'm not doing that here. The blocks differ in small ways. One uses enemiesToAdd with a skin reference while the others use spawnEnemyBullet. The shrinker has the PiOver2 offset. The loop bounds are written differently, as `<= 16`, `<= 5`, `<= getSides()` and `< 6`. The timer updates also differ per enemy type. Folding all of that into one helper is a behavioural refactor that deserves its own review. A pure rename of a local variable is trivially checkable and carries no risk.

Because every `slope` is a local declared inside its own block, the rename is fully contained. There are no fields, parameters or other methods to touch, and nothing outside these blocks can refer to these locals. I keep the initializers as they are. The question boss and spider use new Vector2(100, 0) and the shrinker and core use a default Vector2. Both are overwritten on the first loop pass before use, so changing them would be noise. Normalize stays too. On a sin/cos pair it only trims rounding, and the vector can never be zero, so there is no divide-by-zero edge to worry about. The surrounding timer assignments, comments and loop bounds stay identical.

I do have to be thorough within each block. Every occurrence of the vector must be renamed: the X and Y assignments, the Normalize call, and both uses in the spawn call, for the offset and the velocity. A missed occurrence would fail to compile rather than silently misbehave, since the old name would no longer be declared. That makes the compiler a good check that the rename is complete.

For verification, the meaningful property is that nothing observable changes. A test, or a careful manual comparison, should pin down that each attack still produces the same number of bullets: 17 for the question boss, 6 for the spider head and core, and sides plus one for the shrinker. It should also check that each bullet's spawn position is the shooter's position plus 15 times the unit heading, and that its velocity is 8 times that heading, at the same angles as before. Playing through each boss encounter and a shrinker/core wave should look identical to the current build.